Trade rumour messages in the messaging service can crash with a null reference when a trade moves no players, or when one side of a two-team trade sends nobody. For three-team trades, some rumour subjects assume at least one player is moving. For two-team trades, several always-offered subjects assume both teams send someone. A pick-only or one-sided trade should still get a rumour message, and the message should only use subjects whose wording fits the players actually involved. Right now generating rumours for these trades can throw, which breaks whatever is listening for trade news.

In the three-team branch, the subject pool always holds 0, 1 and 4, and subject 3 is added when six or more players move. The existing comment admits that subjects 0, 1 and 4 read listejoueurTOTAL.FirstOrDefault() without checking the count. With an empty list that returns null, and the property access throws. Case 4 shares a block with default. It reads the first player only to work out sexe_traduction, then looks up the three teams through RechercherEquipeParId. So subject 4 works without any player, apart from the sex suffix.

For three teams, I'll take 0 and 1 out of the pool when listejoueurTOTAL is empty and keep 4, since it is the fallback. Inside case 4, I'll compute sexe_traduction only when the list is non-empty. It then keeps whatever value it had before. That is probably an empty or neutral default, and I should check its declaration to make sure the template still reads correctly. I could instead skip the rumour entirely when nobody moves. But case 4 is also the default and is always left in the pool, so guarding it keeps a usable subject, and the draw can never come up empty.

In the two-team branch, subjects 1, 2, 3, 5, 7 and 8 are offered unconditionally. Only 0 and 4 are added when both listejoueur1 and listejoueur2 are non-empty, and the comment says several of the unconditional ones also dereference the first player of each list. I'll keep only 2 and 5 as always available and move 1, 3, 7 and 8 under the same both-lists-non-empty check as 0 and 4. I still need to confirm in the switch that 2 and 5 truly avoid both lists, and that subject 6's separate guard, which needs one team-1 player and more than two team-2 players, still holds. The rumour-type draw is separate and stays as it is.

Tests should cover a three-team trade with zero players and check that only subject 4 can be drawn without throwing. A two-team trade with one side empty should only ever draw 2 or 5. Full trades should keep the same subject sets they have today.